When a matched chip sits on a cell whose tile title has more than one underscore-separated part, its grass is hit once for every part. A single match can then strip two-hit grass completely. Grass should lose exactly one hit per match, whatever the title looks like.

The code splits `_levelTilesTitles[row, column]` on '_' into `containers` and loops over them. Inside that loop it checks `_tilesGrassArr` for the same cell and, when grass is there, applies a hit. The grass check does not depend on the container at all, so a title with two parts hits the cell's grass twice in one match. That is why two-hit grass disappears after one match on such cells. The chained-bomb extra layer, per its comment, is a separate deliberate rule, and I leave it alone.

The smallest fix is a local flag, `grassHit`, declared before the loop. It is set the first time grass is processed, and later iterations skip the grass branch. The per-container handling (the '/' case and so on) is left as it is. I could move the grass block out of the loop entirely, but it may depend on state set during the loop, so I'd rather not reorder it without checking.

The existing empty-tiles test should pin this down. It should swap, then erase a chip on a cell whose title has two parts. It should assert that the counter drops from "2" to "1" and that the grass remains as one-hit grass rather than vanishing.